The LanguageSelector screen keeps a using alias for the localization helpers, and the doc comment on its Localization property explains that alias as a workaround. Nothing in the class should depend on the alias any longer, so it and its mention should go.

Inside this class the simple name Localization binds to the private GameLocalizationComponent property, not to the Localization namespace. The ILoc alias for Localization.LocalizationHelpers was there so the class could still reach the helpers, and the property's doc comment says so. The helper calls are probably now written some other way, or moved into code in other files. If so, the alias is dead, and the comment describes a workaround that no longer exists.

I will drop the using line and cut the comment down to the sentence about name resolution, which is still true. I will not rename the property, because that would touch every call site. Before I remove the alias, I need to check that nothing in this class still uses an ILoc. prefix, including generated sections mapped by the #line directives. The test is simply that the file still compiles and the language selector behaves as before.